The solution does not build because several files import namespaces that no type declares yet: mMisc, Filters, Events.CommonEvents, Logics.NavigationHelpers, Logics.Helpers, Services and Common.UI under Common.Infrastructure. Those imports should resolve so the code compiles, without stripping them from every file that uses them.

A C# namespace exists only once some type is declared in it, so a using directive for a namespace with no types fails to compile. This file already handles that case: it declares empty internal static NamespaceHolder classes in namespaces such as Common.Infrastructure.Interfaces.Effects. I'll add one holder for each of the seven namespaces. Deleting the imports instead would touch many files, and types will probably land in these namespaces later. The holders are internal and empty, so they add nothing to the public surface, and reusing the NamespaceHolder name is fine because each sits in its own namespace. The name mMisc is unclear, but I'll match what the imports ask for.

One edge needs a look. Once Common.Infrastructure.Common exists, code inside Common.Infrastructure that writes a qualified name starting with Common. will probably resolve to this nested namespace before the root one. That could break existing references, and any it breaks would need global:: or a fuller qualification. The check is a clean build of the whole solution, including the new view models and filter models.